On SiTextBox2, setting LabelText in the designer or an object initializer does nothing visible. The title label does not show the text, and settings such as RightIcon are not reflected in the layout when the control first appears. The label and icons should match the properties set before the control is created, so forms like the toolkit example look the way they are configured.

Today OnCreateControl only copies PlaceHolder into the inner textbox. It runs after designer values are applied, but it never re-runs the layout. Any layout that happened earlier worked from defaults, so RightIcon and LabelText set in an initializer have no effect. There is also a second gap. In the branch that makes lblTitle visible, the code sets Visible = true but never assigns LabelText to lblTitle.Text. Even once layout runs, the label would be shown empty. The fix is to call DoLayout() from OnCreateControl, right after the placeholder is written, and to assign lblTitle.Text = LabelText inside that visible branch. I could push the work into every property setter instead, but OnCreateControl is already the place where post-designer values are handled, so one DoLayout call there is simpler.

The existing test should cover the label and the icons. I'll set LabelText = "分店编码" and RightIcon = true. The test then checks that the single SiLabel has that text and is visible, and that the table's column widths come out as 0, 80, 10. It keeps the placeholder and border pixel checks. I'll also add a LabelText to the toolkit example so the label can be seen there.